Stereo WAV handling is broken. Loading a multi-channel WAV produces an AudioClip whose length does not match the audio, and converting a stereo AudioClip back to bytes keeps only part of the audio. Both directions should handle every channel so stereo files round-trip intact.

When the parser builds a clip, it fills `samples` with one float per 16-bit value, so `sampleCount` counts interleaved values across all channels. It then passes that count straight to `AudioClip.Create` as the length. Unity's length argument is per channel (frames), though, so a stereo clip claims twice its real length. The reverse path has the mirror bug. `AudioClipToByteArray` sizes its buffer from `clip.samples`, which is frames per channel, but `GetData` fills interleaved data. The buffer therefore holds only the first half of a stereo clip's audio.

The fix is to pass `sampleCount / channels` to `Create` and to size the export buffer as `clip.samples * clip.channels`. `SetData` and `GetData` already work on interleaved arrays, so they stay as they are. Mono behaves the same as before. The rest of `AudioClipToByteArray`, such as any header fields derived from `sampleCount`, probably still needs a look to confirm it expects the interleaved total. A test should round-trip a short stereo WAV and check that `clip.samples`, `clip.length` and the exported bytes match the input.